Two problems in invoice line editing. On an invoice in state "H", a line whose new total price is negative should have that total turned positive, with its new unit price and new quantity cleared. Today the total stays negative, although the two other fields are cleared. Also, the tooltip on the invoice lines grid is wrong. It should hold the comment of the line being drawn and, when the user may edit the invoice, the help text of that column. Instead it lands on whatever cell is current, so most cells show nothing or another line's text.

In the first spot, the code checks for an invoice in state "H" whose new total price is below zero. It then copies strRecondMissionArg.strModifyFacture.strOneLineLigFact into a local variable and negates vlfPrixTotalNew on that local. The next two statements clear vlfPrixUnitaireNew and vlfNbreNew through the full path into strRecondMissionArg. StruOneLineLigFact is probably a value type, judging by its name and by that asymmetry. If so, the local is a copy, and the negated total is thrown away while the two nulls do stick. The caller then sees a negative total next to a cleared unit price and quantity.

The smallest fix is to write the negated value back through the full path, the same way the two following statements do. I can still read the old value from the local, because nothing changes it before that point. I could instead assign the local back into the argument as a whole, but that adds a copy and ordering risk for no gain. Writing straight to the field matches how the rest of the block already works.

In dtgViewForLstLignesFact01CellFormatting, the method receives lRowIndexArg and lColumnIndexArg for the cell being formatted. It calls GetCurrentRowAndCurrentColumnModifyFacture, which fills lRowIndexCurrentCell and lColumnIndexCurrentCell, and loads the line at lRowIndexArg into strOneLineLigFact. All three tooltip branches then use the current-cell indices for the target cell, and the two branches that add column help text use them for that lookup too. Cell formatting runs for every cell being drawn, so each call builds a tooltip from line lRowIndexArg and writes it onto the current cell. The formatted cell itself gets nothing. The existing comment even claims the tooltip goes to the current cell, which is exactly the mix-up.

The fix is to use lRowIndexArg and lColumnIndexArg everywhere the tooltip is addressed: the target cell, and the Columns lookup for the help text. That brings the target in line with the row that TransfertOneLineOnStruOneLineLigFactDataGrid already loads. I leave the GetCurrentRowAndCurrentColumnModifyFacture call and its position alone. Other state may rely on the current-cell fields being fresh, possibly the rights check bDroitModifDatasOneFacture, and that still needs a look before anyone removes it. I reword the comment so it says the tooltip goes to the formatted cell. The comment branch, the rights-only branch and the fallback French message keep their text and conditions; only their indices change.

For edge cases, I should check whether the event wiring ever passes a negative row or column index, for header cells. The new code indexes Rows and Columns directly with the arguments. Any guard for that probably sits in the caller and should be confirmed. In the sign fix, a null total goes through lfNullZero and does not count as negative, so null totals are left alone, as before. A total of exactly zero is also untouched, because the test is strictly less than zero.

Tests should cover the following. A state "H" invoice line with a negative new total comes out with a positive total of the same size, and null new unit price and new quantity. A zero or positive total, or any other state, changes none of those three fields. For the grid, formatting a cell that is not the current cell must set the tooltip on that cell and leave the current cell's tooltip alone. Each of the three branches (comment with rights, rights only, no rights) should yield the expected text, with the help text taken from the formatted column.